The scan-order editor in the VCS form is hard to read and easy to break. The blank-dot marker is written as a bare 65535 in several places with nothing saying what it means. In the connect-mode handler, variables named x_* hold row indices and y_* hold column indices, so the code needs a comment to warn readers. I want this code to say what it means, so that later changes to the blank marker or the selection box are less error-prone. Nothing the user sees should change: the same dots, blanks, undo results and grid refreshes.

Today a blank ("empty") dot in this form is stored as a DotState whose coordinates are both 65535. The undo path decides whether to touch the grid by checking that x and y are both not 65535. The two sides of this agreement are separate literals that only match by coincidence. Anyone who changes one site, or searches for how blanks are recognised, has to know that 65535 is special. Other forms in the project use the same convention, writing new Point(65535, 65535) in the empty-dot button and checking pt.X == 65535 on undo. So the value is really "the largest 16-bit address", and ushort.MaxValue says that directly.

I'll write ushort.MaxValue both where the blank DotState is built and where undo tests for it. The numeric value is the same. The comparison against x and y should behave exactly as before, because ushort widens to int implicitly, and that is probably the type those fields have. I still want to check DotState's constructor signature to be sure the argument types accept it without a cast. I'm not adding a named constant. ushort.MaxValue is already self-describing, it matches what the sibling forms are moving to, and a new shared symbol would mean deciding where it lives across several forms.

The connect-mode menu handler collects the bounding box of the selected cells. It names the row bounds x_min/x_max and the column bounds y_min/y_max, and a comment apologises for the swap. Later it builds DotState and indexes dataGridView1 with ptarray[i].X + y_min and ptarray[i].Y + x_min. That looks wrong at a glance but is correct, because X is the column. Renaming to nRowMin, nColMin, nRowMax and nColMax makes the expressions read naturally: X plus the column minimum, Y plus the row minimum. The apology comment can then go. The width is columns and the length is rows, as before, and the comment about the Tag choosing the pattern stays.

One edge case to keep apart: the starting value 65535 for nRowMin and nColMin is not the blank marker. It is just a seed larger than any plausible cell index, so the first selected cell replaces it. I'll leave that literal alone so it isn't mistaken for the sentinel. The early return when no cells are selected still guards the -1 seeds of the max values. The >= and <= comparisons stay unchanged.

The bwUpdateGrid_DoWork handler creates an UpdateGrid delegate in a local and then passes it to BeginInvoke. Folding that into one call removes a pointless temporary and matches the same cleanup in the Aptitude forms. The rebuild is still posted to the UI thread asynchronously, so ordering relative to the code that follows does not change. The sibling forms get matching edits: the 65535 literals in the VCS empty-dot handlers, the delegate inlining, a clearer padding-count name, and a handler rename that the designer wiring will need to follow. Those go alongside this one.

Since nothing is meant to change behaviourally, a test should pin down the current outcomes. Adding a blank and then undoing it should leave the grid selection untouched and decrement m_nIndex. Undoing a real dot should still clear and select that cell. A connect-mode pattern applied to a non-square selection whose top-left cell is not at the origin should assign the same cells in the same order as before. A non-square box off the origin is where a row/column mix-up would show up.